In the role business logic, ReName and SetAuth each declare the FieldValues array on one line and assign it on the next. This adds noise to two very small methods. Tidy them so each reads more directly, without changing what they write to the role record.

Both ReName and SetAuth build a one-element string array from their argument and pass it to IRole.Update along with the RoleId and a column name. For ReName the column is "RoleName". For SetAuth it is "RunCode", which holds the role's comma-separated MENU_ID list. Right now each method declares FieldValues on one line and assigns it on the next, with nothing in between. I'll merge the declaration and the initialisation into a single statement. This is purely a readability cleanup, and the arrays, column names and Update calls stay exactly as they are.

I could go further and pass the array inline to Update, or use the shorter array initialiser syntax. I'll keep the named local, though, because the existing comments explain what is written, and a named FieldValues fits next to them. Behaviour doesn't change, so no callers need updating. Existing tests, if there are any, should still show that RoleName and RunCode get the given value for the given RoleId.